In the category rename and restore code of ContactStore, the timestamp returned by CategoryStamp (and the one computed when an existing category is brought back) is kept in a local named `changes`. The name suggests a collection of edits, but the value is a single DateTimeOffset: the version stamp written onto every record in the operation. Rename it so it says what it is. Behaviour must stay exactly the same.

In the rename path, `changes` holds the result of CategoryStamp. That one value is passed to Database.Pack for the new category record and for each re-keyed membership. Its UtcTicks then becomes the Deleted marker on every old membership and on the old category record. The restore path computes a DateTimeOffset the same way by hand: it takes the larger of the current UTC ticks and the stored version plus one. It keeps that under the same name. Both are one point in time shared by all writes in the transaction, so `changes` misleads. A reader could think it is a list of pending edits, or that each Put carries its own data. I'm choosing `stamp` because it matches CategoryStamp, the call that produces the value in the rename path. It also reads naturally as `stamp.UtcTicks` where tombstones are set.

This is a local rename only, in two methods, with nothing else changing. The value is still computed the same way and passed to the same calls in the same order. Both transactions still commit at the same point, and the early return for an existing undeleted category in restore stays as it is. Nothing outside these method bodies refers to the local, so no other code needs updating.

No new test is needed. The existing tests should still confirm two things. After a rename, the new category, the moved memberships and the tombstones all carry the same version and deletion ticks. After a restore, the version stays strictly above the previous record's.